LevelTests keeps its own private helpers for building a level scene: a patrolling enemy unit, a named root object, a lookup of the active spawned units, a way to take a unit's last life, and the sequence that hands control to a level and then starts the game. Other test classes that derive from LevelSim need exactly these to cover more level controllers, such as runners and river boats. They should be able to use them without copying them.

At present Unit, Root, Active, Kill and Begin are private members of LevelTests. Unit builds a GameObject tagged "enemyUnit" with a crumble component, a SteeringAgentComponent and an Interaction_Patrol whose m_patrolPoints come from the given vectors. Active filters the Interaction_Patrol children down to those whose gameObject is active, since templates are kept inactive. Kill sets the scrCrumble3 lives to 0. Begin steps the engine, calls StartControl, steps twice, runs the optional beforeStart callback, then starts the game through tk.StartGame. I want to write a new LevelSim-derived rule test class that needs all of these. Copying them would give two versions that could drift apart in how a scene is set up. A separate static utility class would not work well either, because Begin uses the instance field tk and Unit calls LevelSim's Crumble.

So I move the helpers unchanged into LevelSim and make them protected: static for the four that need no instance, an instance method for Begin. Unit uses Select and Active uses Where, so LevelSim needs a using for System.Linq. In LevelTests I only delete the helper bodies. The existing tests call them by the same names, so they should compile against the inherited ones, and they act as the check that nothing changed in behaviour. The new class can then declare its own extra helpers, such as Body and Piece, on top of the shared ones.